The names in the input parsing and rotor calculation setup are misleading. Field 15 of the input line is described and named as a "dimension" value, but it is really the dp22-11 pressure difference in Pa. The three air-state objects handed to Calculation are named as exhaust and supply sides, when they actually represent the fresh outdoor air, the supply flow and the extract air. I want the names and comments to say what the data really is, so the code can be read without guessing. Behaviour must stay exactly the same.

Today the parser reads substr[15] into an int called Dimension and substr[14] into AtmPressure. The comment says field 15 is "the dimension value handed to Calculation". Later, three AirStateData objects are built. The first holds ExhInTemp, ExhInHumRelat and AtmPressure. The second holds ExhInVol as the standard volume flow, plus AtmPressure. The third holds SupInTemp, SupInHumRelat and the remaining fields. They go to Calculation in that order, together with CasingWidth, wavefoil, housing, Dimension, pricepassword and 0.0. The values and their positions are right. Only the names and comments describe them wrongly: field 15 is a pressure difference, not a dimension, and the objects are the fresh air, the supply flow and the extract air.

So I only rename. Dimension becomes DeltaP, exhaustInlet becomes freshAir, exhaustFlow becomes supplyFlow, and supplyInlet becomes extractAir. I also rewrite both comments to match. I do not reorder the Calculation arguments or change which substr index feeds which variable, because that would change results. The TryParse calls keep their behaviour, so an unparsable field still leaves the value at 0. The source variables such as ExhInTemp and SupInTemp keep their Exh/Sup prefixes for now. That clash with the new names is worth a separate look, but renaming them would spread the change well beyond this spot.

I should check that the parameter names in Calculation's constructor fit the new meaning. If they still say dimension or exhaust, the mismatch simply moves there. A regression test should feed a fixed input line and assert that the RotorOutputData values and error code are identical before and after. It should also confirm that the value in field 15 still arrives as Calculation's seventh argument.